Several names in the shop UI say something other than what the code does, which makes it hard to read and maintain. The width and height fields are used as a row height and a row spacing. The unlock-state update method has a stuttering name. The pending-tab getter carries a stray "NameFile" suffix. Rename these so each name matches its behaviour, and keep the behaviour unchanged.

In ShopUIView, item_width (190) is what the content sizing uses as each row's height, and item_height (10) is the gap between rows. The doc comment admits this. I'll rename them to row_height and row_spacing and shorten the comment, keeping the values and the formula k * height + (k - 1) * spacing, so the sizeDelta stays the same. updateBallItemStateState reads as a typo. It sets lock state, so updateBallUnLockState fits better, and I need to update both callers. GetWillBuyContentNameFile only returns curRandomType, so I'll rename it to GetWillBuyContent.

Renaming the getter means the ShopUIMediator item-click handler has to change. It compares the result to "ball" and "bg" to choose between buyBallSkinArr and buyBgSkinArr, and those comparisons stay the same. I'll probably search the project for other callers of the old names. The change is behaviour-neutral, so a test should check that content heights and ball/bg lookups are the same as before.